The system designer in 341 needs to wire its delete and cut commands to the current selection. Today the selection-delete and cut logic is not reachable as a plain public action the designer can hand to those commands. Both commands should act on the selected items.

The class already deletes its selection through the private DeleteSelection(string description), which passes _selectedItems.ToList() to DeleteItems and returns a bool. There is also a parameterless DeleteSelection() and a CutSelection method. The system designer in 341 wants to bind its delete and cut commands to something shaped like an action, which means no arguments and no return value. Neither existing method can be handed over as it is, and I would rather not widen the visibility or change the signature of those internals.

So I'm adding two thin public void wrappers, DeleteSelectedItems and CutSelectedItems, that call DeleteSelection() and CutSelection() and throw away any result. That keeps all deletion and clipboard behaviour in one place. The command wiring on the designer side still has to change to use the wrappers. A test should check that invoking each wrapper on a selection removes the deletable items in one transaction, with cut also filling the clipboard. It should also check that an empty selection does nothing.